The vocabulary editing form has collected small pieces of awkward code that make it harder to read than it needs to be. The data-error handler builds a throwaway exception object only to learn its type. Clipboard paste and import pass their text through single-use temporaries. The export button copies the chosen file name into a local first. The CSV export puts a stray verbatim marker on an ordinary variable. Please tidy these spots so the intent is plain. Nothing should change for users: error dialogs, cell focus after a missing-value error, paste, import and export must all work as they do now.

In the data-error handler, the code creates a new System.Data.NoNullAllowedException and never throws it. It exists only so that its GetType() can be compared with e.Exception.GetType(), and a comment explains this. The result is an allocation and three lines spent on what typeof(System.Data.NoNullAllowedException) says directly. I'll compare against typeof and keep Equals, not switch to an is check. The existing comment notes that the match is exact and subclasses are not handled. An is check would widen the match to subclasses, which is a behaviour change I'm not making here. I'll move that comment beside the condition so the exactness stays documented where it matters.

The clipboard handling appears twice, once in paste and once in import. Both paths fetch DataFormats.UnicodeText into an object o and then call o.ToString(). I'll fold that into one expression in each place. This keeps the current behaviour exactly. If the UnicodeText data is missing even though CommaSeparatedValue is present, it throws on the null the same way as before. I'm not adding a guard, because that would be a separate fix. The export click handler likewise copies saveFileDialogBtnExport.FileName into a local only to pass it straight to exportToCSV, so I'll pass the property directly.

In exportToCSV, both the header loop and the row loop write @de.Value. The @ prefix on an identifier only allows keywords to be used as names, and de is not a keyword. So it compiles to the same thing and just looks like a verbatim string by mistake. Dropping it has no effect. The concatenation with "" still turns a null or DBNull value into an empty string, so the quoting and doubling of '"' that follows works as before.

The surrounding cleanup in other files is of the same kind. It drops a discarded ToString on Items.Add, an unused DataView, a redundant float conversion, a doubled semicolon, and the literal 1 passed to logThis in favour of LearningModeWrite.learningModeId. None of it forces changes here. A test should pin down that a NoNullAllowedException raised in DataError still moves the current cell to the first empty German/Thai cell. It should also cover a paste of tab-separated rows with a trailing newline importing the same rows as before, and an export of a row containing quotes writing doubled quotes inside the surrounding quotes.